In the CTE thermal calculation of closures, the button that opens the condensation data dialog brings that dialog up without the program's current language. Its labels probably stay in the designer's default text instead of the chosen language, here Galician. The dialog should be translated like the other windows in this flow, such as the closure management, calculator and import windows. The tests should guard this so it does not slip back.

In Form_Calculo_Termico_Dos_Peches_CTE, Boton_color1_Click creates a Form_datos_Condensaciones and copies Temperatura_e_Presion and the hygrometry class into it. It never gives the dialog the language directory or the current language. The other forms in this flow are translated, so this one is probably the odd one out only because that wiring is missing. The fix I want is to call add_dir_idiomas(dir_idiomas) and cargar_idioma(idioma()) on the new form before it is shown. That is the same pattern the forms here use for their language files. I prefer it to translating labels by hand in the caller, because it keeps every form loading its own texts. I still need to check that Form_datos_Condensaciones exposes those two methods and has an entry in the language files. If it lacks either, both have to be added.

In CTE_HETests, the closure-management test already walks through this dialog: its handler only clicks Boton_color1. I will capture the text of Label8 there before the click and assert that it equals "Humidade relativa exterior (%):". That pins down that the dialog really comes up in Galician, not merely that it opens. The assertion goes next to the existing checks for the window title, the calculator and the import button, so the test covers each window in the flow the same way.